The end-to-end tests drive the game from login into the farm, but nothing covers the story campaign. We don't check what happens after the player picks a chapter, story and stage, chooses a helper and sorties. A regression there would go unnoticed until someone played it by hand. I want a scripted run through that path which confirms three things: the pre-battle ready screen shows the deck and the stage's win condition, the battle starts with its clock running and the deck's units ready to sortie, and dragging one of the player's units onto an enemy makes it target that enemy. The run must produce no exceptions.

The existing tests build a command script on top of LogInToFarm and feed it to Run, then inspect the text it prints, including "screen" dumps of the UI hierarchy with labels. I can reach the story battle the same way. From the farm I tap the quest button, then the mode button on the top view. After that I tap the first chapter, the first story, stage point Point101, the first helper in the help-user popup, and the sortie button. Each tap gets a wait long enough for the scene to load, and the longest wait comes after the sortie. I take one screen dump there, drag the unit "Unit:1-0:クレア" onto "Unit:2-2:スライム", wait, and take a second dump. Splitting the normalized output on the "> screen" marker gives the two dumps at indices 1 and 2.

In the first dump I want the ready list to show クレア with HP "120" and the win text "敵をすべて倒せ！". The battle clock matters too. I shouldn't pin an exact second, because the waits are not exact. A regex allowing 100–179 shows the clock has started counting down without depending on timing. I also want a character thumb inside m_ShutsugekiWaku, matched with its trailing newline so it is the element itself and not a child path. Finally, no BattleTarget should appear under クレア's line yet.

The second dump must contain that BattleTarget path. That pins down the drag-to-target behaviour. Checking both the absence before and the presence after makes the test meaningful and not just a check that a path exists. A blanket check for "Exception:" catches silent failures anywhere in the flow. The test is slow because of the waits, but shortening them risks flakiness from the scene loads.